The mail service leaks resources. After an asynchronous send, the SMTP client is never disposed. After a synchronous send, neither the client nor the message is disposed, so attachment files stay open. When building a message fails, the half-built message is returned and never cleaned up. Every send path should release what it uses, and a failed build should return nothing.

Right now the only cleanup is the SendCompleted handler, which disposes the message's attachments and the message itself. It never disposes smtpClient. SendCompleted fires only for SendAsync, so the synchronous branch that calls smtpClient.Send(mailMessage) cleans up nothing at all, and attachments keep their files open there. In the message-building method, the catch block logs the exception and then falls through to return mail, which can hand back a partly built message that is never disposed.

For the async path, I'll dispose smtpClient inside the SendCompleted handler, after the message, because disposing any earlier would cancel the send that is still running. For the sync path, I'll wrap Send in using blocks for both the client and the message. Those blocks run even if Send throws, so cleanup no longer depends on an event that never fires there. In the catch, I'll dispose mail with a null check and return null. That means callers probably need a null check before sending, which I still need to look at. A test should check that attachment files can be reopened after a synchronous send, and that a failed build returns null.